The non-generic InstantiateUI extension method on GameObject is hard to read because its two locals are named component and component2, which makes it easy to mix up which transform is the new instance and which is the prefab. Please give them clear, descriptive names so the copy logic is obvious at a glance. The behaviour must stay exactly the same.

InstantiateUI instantiates the prefab and takes the RectTransform of the new object. It also takes the prefab's own RectTransform. It parents the new transform under the given parent, then copies localPosition, localEulerAngles, localScale, anchorMin, anchorMax, offsetMin and offsetMax from the prefab onto the new instance. It returns the new transform. The problem is the naming: component and component2 say nothing about which is the source and which is the target, and in a method that is nothing but assignments between the two, swapping them by mistake would be easy to miss in review.

I'll rename them to rectT for the instance and prefabRectT for the prefab, keeping every statement and its order as it is. SetParent still runs before the local values are copied, so they stay relative to the new parent. This is a pure rename inside one method body, so callers and the generic overload don't need to change. Existing tests, if any cover this method, should still pass. The useful check is that the returned transform matches the prefab's local and anchor values after parenting.